Every event provider's Init method looks up its connection point by first writing it into a local temporary and then copying that local into the m_ConnectionPoint field with a cast that does nothing. This pattern is repeated across many providers. I want Init to fill the field directly so these hand-maintained providers are shorter and behave the same.

Today Init declares a local IConnectionPoint set to null. It builds the interface Guid from its byte table and calls FindConnectionPoint on the container held in m_wkConnectionPointContainer, with the local as the out argument. It then assigns the local to m_ConnectionPoint through a cast to the type the value already has. The temporary and the cast add nothing. C# lets a field be passed as an out argument, and m_ConnectionPoint is already of the out parameter's type, so the call can write into it directly. Behaviour stays the same: the same Guid, the same container, and m_aEventSinkHelpers is still created right after.

One ordering detail matters. If FindConnectionPoint throws, the field is not assigned before the exception leaves the method, so the COM call leaves no result in the field. This is the same as before. The same edit applies to every provider that repeats this Init body, including those written with fully qualified type names. One provider keeps comments that explain why the connection point and the sink list are set together. Those comments must still sit next to the field assignment, which is now the call itself, so they probably need to move above it. A test should check that after the first Add, m_ConnectionPoint is non-null and Advise is reached with the same Guid. It should also check that Remove and Dispose still see both fields null or both set.